The startup progress panel does not close properly under Mono. When loading finishes, or when no Access database engine is found, the window stays on screen and the program then exits unexpectedly. The panel should close cleanly on both .NET and Mono, so the application can carry on.

Right now UpdateProgress treats any percentage above 100 as the final step. It shows it as 100, sleeps 2000 ms, and then calls threadProgress.Abort() to end the thread that runs the progress panel. The Conn_Provider check does the same thing when objModal is visible, just before it asks whether to download the database engine. Under Mono, Abort does not take the window down, and the abort exception brings the whole program down. That makes killing the thread the wrong tool. Since the panel is probably shown with ShowDialog on its own thread, closing the form ends the modal loop, and the thread then exits on its own.

Close must run on the panel's own thread, so I marshal it with objModal.Invoke and a MethodInvoker bound to objModal.Close. I apply the same fix at both call sites. The existing comment also needs to say "closed" instead of "aborted". One edge case still needs a look: Invoke throws if the handle is not created or is already gone. The final-step path does not check that, while the provider path only checks Visible. A test on Mono and on .NET should confirm two things. UpdateProgress(101, …) should close the panel about two seconds later without the program ending. The missing-provider path should close the panel before its message box appears.